Two catch blocks in the WebShopSync order-processing loop give their exception variables odd, inconsistent names, `exr` and `exy`. These blocks log failures during factor registration and when marking orders as old. The names make the code harder to read and look like typos. Please give both the conventional name used for caught exceptions, without changing what gets logged or how failures are handled.

In the order loop there are two try/catch blocks. The first wraps the call that sets GsrmId from RegFactor. The second sits around a block that ends with WebShopDAL.UpdateOrderAsOld. Both catch blocks do the same thing: build a Shamsi timestamp with AHelper.ToShamsi and a zero-padded time, write "error : " plus the exception message, the timestamp and the OrderId through CGlobalValue.Logtxt, then call testLog(). The only odd part is the variable names `exr` and `exy`. They carry no meaning and differ from each other for no reason. They read like leftovers from avoiding a clash with an outer variable.

I'll rename both to `ex` and update the Logtxt call inside each block to match. I still need to check that no enclosing scope already declares an `ex`, because C# forbids a catch variable that shadows a local in an enclosing scope. The two blocks are siblings, so they don't clash with each other. Behaviour stays the same: the log text, the testLog call and the `continue` after the second block are unchanged. The build succeeding is the main check, and log output should match what it was before.